The Protect and Unprotect wrappers choose their DataProtectionScope through a redundant cast around a conditional whose branches are already that enum type. It adds noise and may raise analyzer warnings. The scope selection should read plainly, with behaviour unchanged.

In both Protect and Unprotect the scope comes from a conditional on isCurrentUserScope. Both branches, DataProtectionScope.CurrentUser and DataProtectionScope.LocalMachine, are already DataProtectionScope values. Wrapping the whole expression in a (DataProtectionScope) cast therefore does nothing. It makes the reader wonder whether some conversion is happening, and it is the kind of thing a redundant-cast analyzer flags. I drop the cast and let var infer the enum type from the conditional.

The chosen value does not change. True still gives CurrentUser and false still gives LocalMachine. The default of true in Unprotect stays, and the comments about matching scope and entropy stay as they are. Both methods must stay in step so that data protected with one scope can be unprotected with the same one. No other callers need to change. The existing tests should still pass, and a round-trip test for each flag value would pin this down.